Deleting a revision series goes ahead even when the check for whether the series is still in use cannot be completed. For example, if the database refuses to read ORDER_MASTER, the user sees the error and the series is deleted anyway. When that check fails, the series should be kept and the error shown.

The same screen has smaller faults to clear up:
- Editing a series saves LAST_EDITED_BY with a stray trailing space.
- The tree list's key field name does not match the REV_SERIES_ID column's casing.
- One failure path returns -1 without telling the user why.
- The series-master dialog is never disposed.

In the delete handler, deletion only stops early through a goto PROC_END inside a guarded branch. When that branch's condition is not met, for instance because the usage lookup failed, control falls through to fRevisionDeletion() and btnClear_Click. The helper near the top, which shows sMsg when iRetVal is not 1, has a similar gap: it warns and then carries on instead of returning sError straight away. The fix is to make that helper return sError right after the warning. The delete handler then needs an else that jumps to PROC_END, so anything other than a clean "not in use" answer skips deletion.

I prefer this over wrapping fRevisionDeletion in a try/catch. The handler already routes early exits through PROC_END, so following that pattern keeps the flow readable and leaves no path where a half-checked series gets deleted. The other method that returns on iRetVal == -1 currently exits without showing anything. I'll show sMsg there with the same warning style before returning, so failures are never silent.

The remaining fixes are small. The update query puts a space before the closing quote after sLogName, so every edit stores the user name with a trailing blank. I'll drop the space. KeyFieldName is set to "REV_SERIES_Id" while the primary key and every Selection lookup use "REV_SERIES_ID", so I'll match the casing. The frmRevisionSeriesMaster instance opened with ShowDialog is never released, so I'll call Dispose after it closes.

The test should pin down the failure case. To make the usage query fail, it revokes SELECT on ORDER_MASTER for the current user, which needs the Db.Exec test helper to be public. It then picks the "Numeric" series and clicks btnDelete. It asserts that exactly two message texts appear, that the second contains "permission denied", and that the series table still has two rows. The grant must be restored in a finally block so later tests are unaffected.